The RemoteDirectionCancelForm designer code still sets FetchMode to OnlyAttributes and FormSaveBehaviour to Save. These per-form settings differ across the client's forms. This form should use the standard Default fetch and save behaviour, so it loads and saves its data the same way as the rest.

The designer initialisation of RemoteDirectionCancelForm sets FetchMode to PriteTra.UI.FetchMode.OnlyAttributes and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.Save. Many forms in AKUZ.Client carry their own mix of values, such as Finder, Auto, Manual and OnceOnLoad, and those forms are being moved to a small common set. For a plain cancel dialog with a reason text box and a source combo box, Default for both fits. I am not keeping OnlyAttributes, and I am not choosing Full or None as some other forms get. Nothing here suggests the form needs special loading. I still need to check that Default in PriteTra.UI loads the attributes these two bound controls use.

Only these two assignments change. The controls, the name and the fixed 479×184 size stay the same. A test should open the form and confirm that the cancel reason and cancel source load and save correctly. I also need to confirm that closing the form still saves changes now that FormSaveBehaviour is no longer Save.